The primitive node constructors in NationalInstruments.VI.SourceModel, including ComplexToRealAndImaginary, still build their terminals with the Direction enum from NationalInstruments.CommonModel. Terminal direction should now come from NationalInstruments.SourceModel, where NodeTerminal and ConfigurableTerminal live. Every primitive should be consistent so the nodes build against that enum and keep their input/output wiring exactly as it is today.

Right now the private ComplexToRealAndImaginary constructor creates three NodeTerminals: "x + iy" as an input typed ComplexDouble, and "x" and "y" as outputs typed Double. Each one is given NationalInstruments.CommonModel.Direction. The same pattern appears in the other primitives I'm touching: ComplexToPolar, TimestampSubtract, the conjugate-style node with "x - iy", the "x as type" node and the threshold node. The terminals themselves are SourceModel types, so taking their direction from CommonModel mixes namespaces. The fix is to point every constructor at NationalInstruments.SourceModel.Direction. I'll keep the fully qualified spelling because these files already qualify Direction that way. Adding a using or an alias would give a different style from file to file and could make Direction ambiguous if both namespaces are imported.

This needs to be a pure namespace swap. Each Input stays Input and each Output stays Output. Data types and terminal names don't change. The _terminals order doesn't change either, and the comments stress that order: here index 0 is x + iy, 1 is x and 2 is y, and the accessors and hotspots index that list. The other primitives not yet converted still need a look, and so does any code that compares against CommonModel.Direction, probably in the terminal base types. A test should pin down, for each primitive, the count, order, names and directions of the terminals, so that a wrong member or a reordering fails loudly.